The champion prefab builder and the map-unit (minion) builder each put together the same unit base by hand: the photon view, collider, kinematic rigidbody, navmesh agent, p_ctr/p_sta/p_cc wiring, bullet and hit points, models, shadow and marker objects, bar position, sSync, sound sources and the stat arrays. The two copies have already drifted in small ways, and any fix to one must be repeated in the other. I want a single shared construction for this base, so both builders stay in step and produce the same objects, names and values as they do today.

Right now the champion builder and the map-unit builder each set layer 10 and add a PhotonView, CapsuleCollider, kinematic non-gravity Rigidbody, NavMeshAgent, p_ctr, p_sta and p_cc. Each wires view, tf, p_sta, p_cc, rigid, Navi, collTemp, barObj and imsw, builds bullet and hit transforms at (0,1,0.5) and (0,1,0), creates Animator and SkinnedMeshRenderer models, shadow, movePoint, targetPoint and barPosition, an sSync child with its own PhotonView, an audio child with p_sound and AudioSource components, and fills statInfo, statInfo_pl and statInfo_t. Only a few values differ, so the duplication is the problem: any change has to be made twice.

I plan to pull this into one helper that takes the GameObject, the move speed, the bar prefab, the number of bullet/hit points, the number of skins, the number of audio sources, the bar height, the base stats and an optional array of per-level stats. The champion call becomes speed 3.4, 4 points, 2 skins, 3 sounds and bar height 2.5 with statBase and statLevel. The minion call becomes speed 3, 1 point, 1 skin, 2 sounds and bar height 2 with stats and no level array. I prefer a helper that returns p_ctr over a shared base class or a prefab template, because the callers then read p_sta and p_cc from its fields and keep their own extra setup, such as objectType, the ts trigger, returnObj and expTable, unchanged.

The naming has to match what each builder makes today. With several points the children are bullet0..bullet3 and hit0..hit3. With one point they are plain "bullet" and "hit". Models follow the same rule: model0 and model1, the second inactive, or a single "model". objectList and meshList get set only when there is more than one skin, because the minion never set them and code that reads them may treat a null list as a single skin. The champion's collider center of (0,1,0) is set after the helper returns, since the minion never set a center.

There are edge cases. The champion used to clone statLevel whole. Now statInfo_pl gets statLevel[i] for each stat, so its length follows statBase. That only holds if the two arrays line up, and I need to check that for every champion. The minion sized its arrays with a literal 22 and now uses stats.Length, so I should confirm that array has exactly 22 entries. A null levels array gives "0" for each entry, as the minion had before.

The order components are added changes a little. The minion added its CapsuleCollider after p_cc; now it comes right after the PhotonView. Nothing should depend on that order, but anything that reads components by index is worth a quick look. The helper also replaces the s.p_ctr and cc.p_ctr wiring, so the leftover copies in both callers go away.

For tests, I'd build a champion and a minion and check the child names (bullet0–bullet3 against bullet, model0/model1 against model), the number of AudioSources (3 and 2), the barPosition heights (2.5 and 2), that objectList is set only for the champion, the collider center, layer 10, the lengths and values of the stat arrays, and that the existing world tests still pass.